Under Mono, quitting the designer through File/Exit or the window's close button misbehaves. The closing logic runs a second time, so the save prompt can appear again and settings persistence repeats, and the close can get re-routed back into the exit path in a loop. Exiting should run the save prompt and settings saving once and then close the application cleanly.

Today WndProc catches WM_CLOSE and sends it to menuFileItemExit_Click without calling the base handler, so the form only closes through Application.Exit. menuFileItemExit_Click calls MainForm_Closing with a fresh CancelEventArgs, which runs the unsaved-changes prompt and persistence. If that is not cancelled, it calls Application.Exit. On Mono, Application.Exit raises Closing again and posts WM_CLOSE to the form. That second Closing repeats the prompt and persistence. The WM_CLOSE goes back into the exit handler, so the whole cycle can start over and the form never actually closes.

I'll add an _exiting flag and set it just before calling Application.Exit, and only when the prompt was not cancelled, so a cancelled exit can still be retried. While the flag is set, MainForm_Closing returns at once, and WndProc passes WM_CLOSE to its else branch, probably the base handler, instead of re-entering the exit path. One flag covers both re-entry routes. A test should confirm that accepting exit on Mono prompts once, saves settings once, and closes the form, and that cancelling the prompt leaves the form open and exitable later.